In the spell factory dialogs, many locals have meaningless names like flag, flag2, extension2, num and material2. Readers cannot tell what these values hold, which makes the sorting and hint logic hard to follow. The locals should get descriptive names, and behavior must stay exactly the same.

The sort comparator for spellsForProductionFactory calls room.IsSpellUnlockedForProduction on both spells and stores the results in flag and flag2. If exactly one spell is unlocked, the unlocked one sorts first. Otherwise the tie is broken by a.Id - b.Id. The ternary reads poorly because nothing says flag belongs to a. I'm renaming the two to aUnlocked and bUnlocked. The ordering logic and the Id subtraction stay as they are, and the existing comment about non-negative Ids still applies.

I'll do the same kind of renaming in the related dialogs: article/maxArticle, slotsGained, iconMaterial, the any* hint flags and aGrade/bGrade. The dialog code comments that referred to flag/flag2/flag3 also need updating so they don't go stale. This is a pure rename, so no test needs new assertions. Existing sorting and hint selection should still pass: unlocked spells come before locked ones, ties fall back to ascending Id, and the hint text chosen for each flag combination does not change.